Two things are wrong in the train attack. First, the computer's rider cannot reliably clear the cracks that come at him at the train's speed: he can fall into one and lose hearts, and a ride in the tests can even need a restart before he has met anything else. The rider should stand further left and have a jump that fits that speed. Second, once the rider reaches the locomotive and wins, an obstacle already on its way can still hit him. A ride that is won must stay won, with no lost hearts and no change to the result.

Right now the scene places the rider with Character(name, -250f, -170f), which is screen x 262 in the tests. His "Jump" animation runs 10 frames at 10 fps. The ride tests depend on that position. They press the rider at "262 200", expect "Rider Jump at (262, 295)" and "Rider Run at (262, 214)", and the obstacle-avoiding helper jumps or ducks when the obstacle's x is between 600 and 650, then stands up again below 250. One long ride test also clicks RESTART whenever the rider has fallen into a crack before meeting anything else. That is a workaround for a rider who cannot clear cracks in time, not behaviour anyone wants.

The crack problem is probably about geometry and timing. The rider has too little room, or his jump lasts the wrong length, for a crack arriving at the train's speed. So I am moving him 132 units left, to -382f (screen x 130), and shortening the jump to 7 frames at 10 fps. The computer's rider reacts to the same obstacle detection, so he gets the new distance and jump length without needing his own rule. I would rather fix the stage than add a special case for cracks in his controller. I still need to check that his reaction window and the jump's peak line up at the new x.

The won-ride problem sits in ATT_Engine.OnObstacleDetected. It passes every detection to m_playerActions, whatever the game state. After the end has been reached, a rock that is already moving is still reported, and the rider reacts to it. I am guarding the call so it only happens while m_nState is GAME_STATE.GS_PLAYING. I am guarding at the engine rather than in the player actions because the engine owns the state, and this keeps every controller out of it at once. I also need to check that nothing else applies the hit once the state has left GS_PLAYING, because the new test will show it if something does.

The tests have to follow the new stage. RIDER becomes "130 200", and the tap that makes him jump while crouched moves to "130 260". The expected positions become "Rider Jump at (130, 311)" and "Rider Run at (130, 214)". The running height stays the same, and the reading taken 0.3 s into the jump changes. The helper's decision window moves to between 470 and 520, 130 lower, nearly as much as the rider himself. The point where it stands up from a duck moves to 170, which is a smaller shift, and probably needs checking against how long a tree takes to pass. Once cracks are survivable, the RESTART workaround comes out, so any crack fall in that test becomes a real failure.

I want two new tests. The first, ARideWonStaysWon, rides in Player Vs Player until LocomotiveX() is below 700. It then launches OT_ROCK_0 at 1000, waits 3 s, and asserts the CONGRATULATIONS box, "hearts 5," and TR_Att_Complete. The second, TheComputersRiderJumpsTheCracks, plays as defender. Three times it waits for the lane to clear, launches OT_CRACK_0 at 2048, and counts each change into the "Jump" animation until the crack is gone or the rider shows "HitFall". It expects exactly 3 jumps, the same heart count as at the start, and no "YOU LOSE".

The edge cases I care about are these. A jump that is counted twice or runs over into the next crack would break the count. A crack launched while the last obstacle is still active would be unfair, which is why the test waits up to 8 s for the lane first. A rock in flight at the exact moment of winning must be ignored, not half applied.